When OOFEM writes a lot to standard error during a calculation, the program can hang. Nothing drains that stream until the process exits, so the solver blocks on a full pipe while we wait for it. We want the calculation to finish reliably no matter how much either stream receives, and a failing run should still log its error output.

Right now I start OOFEM with both stdout and stderr redirected. Only standard output goes through BeginOutputReadLine. Standard error is read with StandardError.ReadToEnd only after WaitForExit returns, and only when the exit code is nonzero. If OOFEM fills the stderr pipe buffer, it blocks on the write and WaitForExit never returns, which is a deadlock. I could read stderr synchronously on a separate task instead. However, the class already has an error handler feeding oofemErrorOutput, and the existing comment says that handler is deliberately not fed from this stream. So the simplest fix is to call BeginErrorReadLine right after BeginOutputReadLine and let that handler collect everything.

Once I do that, I can no longer also call StandardError.ReadToEnd, because mixing async and sync reads on one stream throws. The error log then reports only oofemErrorOutput, and I need to drop the separate "Error message" part. I'll also wrap the Process in a using declaration so its handles are released. A test should have a fake solver write a large amount to stderr, exit nonzero, and finish without hanging, with its text showing up in the logged error output.